When a model has a bent with no soil-spring depths, switching units from US to SI and back (the English/SI unit buttons) does not return the same model. The abutment's longitudinal gap, which comes after the bents' springs, is probably left unconverted or mangled. Both switches should convert the gap correctly, and the model should round-trip exactly.

SwitchUnitSystem converts the document's lengths when m_intUnit changes. The span length, for example, is multiplied by ftTom going to SI. The existing round-trip test only uses a default model in which every bent has soil-spring depths. My guess is that the conversion walks each bent's depth string in m_strArrSoilSpringDepths. An empty string there probably makes the walk fail or stop early, so the work that follows it, including the m_dbLongitudinalGap conversion, never runs or runs wrongly. The fix belongs in SwitchUnitSystem. An empty depth list should count as "nothing to convert" for that bent, and the conversion should then go on to the rest of the model. I should not special-case the gap itself, because anything else converted after the springs is probably hit by the same fault.

For the test, I extend the existing round trip and empty the second bent's depth string. Going to SI, the gap must equal the US value times inTom. Coming back, it must equal the original. The saved parameters compared before and after, through Saved, must match.